The ESizeMode enum has a different member name for the same screen layout almost everywhere it is used: Small1024, Window, A4, window1024, Normal and others. These names should become one consistent pair, one for 1024-wide and one for 1600-wide. That way every view factory means the same thing, and a mode set at startup is actually matched by the screens it selects.

Here the Recorder factory checks F_Context.SizeMode against Small1024 and Big1280. It builds FormReread for the first and BigFormReread for the second, and returns null otherwise. Elsewhere the same two layouts appear as Window/FullScreen, A4/A3, S1024X768/S1600X900, window1024/window1600900 and Normal/Big. A mode set in one entry point probably matches no branch in another factory, which then quietly returns null or keeps a default size. I am collapsing everything onto Size1024 and Size1600, because the pixel sizes the views already assign (1024x768, 1600x900) make those names self-describing. Keeping aliases would preserve the ambiguity.

This factory keeps its shape. Only the compared values change, and the null fallthrough for other modes stays. The Big1280 branch becomes Size1600. The Recorder startup, which sets Small1024, must switch to Size1024 so it still reaches the FormReread branch. The enum itself and any remaining references still need a look. A test should confirm that Size1024 yields FormReread, Size1600 yields BigFormReread, and both get the column id as Catalogid and BlockID.